The skill-enable check event still resolves its UnitCode against the old general-only unit category. Unit info is now organised by game mode (siege versus RTS/PvP), so this siege-side event must look units up in the siege-mode data for skill checks to match the intended unit.

In OnActive, Event_EnableSkillCheck turns UnitCode into UnitKind by calling TableUnitInfo.FindKindByCode with NrUnitInfoType.General. It then reads the selected quest package and group kinds from QuestManager. The unit info categories are being reorganised around game mode, and the old per-purpose values (General, ORIGIN, BASE, Friend, CODE) are going away. Siege-side triggers such as the unit drop and deploy actions move to NrUnitInfoType.SIEGE, and the PvP actions move to RTS. This event belongs to the siege flow, so SIEGE is the right category here, matching the sibling Event_SkillUseCheck.

RTS is the other option the code offers, but it would resolve codes against PvP data. That is wrong for this event. Every other FindKindByCode and Get caller that used a removed enum value has to move too, and I should check whether any remain elsewhere. A test should confirm that a general's code used in this trigger still resolves to the same kind under the siege lookup. I also need to check what the event does later when a code is unknown, because FindKindByCode probably returns a negative kind in that case.